The info box holds its child controls in a private constructor parameter, outside the standard child collection. Code that walks or changes a control's children therefore cannot see or modify the info box's content. Its children should be ordinary children, like those of every other container control.

Right now InfoBox uses a primary constructor. It captures the controls array and, in WriteHtml, renders each entry directly in a foreach loop. The base SimpleControl probably has a Controls collection and a WriteChildren helper. Those are never used here, so anything that relies on Controls sees an empty list. That could be tree traversal, adding children later, or parent-level processing. It also means the info box keeps its own parallel rendering path.

I'll change to an explicit constructor that sets Type and adds the controls to this.Controls with AddRange. WriteHtml then calls WriteChildren between the opening and closing div. The class attribute on the div stays as it is. Whether AddRange accepts a null array, and whether WriteChildren does more than call Render, still needs a look in SimpleControl. A test should check that the passed controls show up in Controls, in order. It should also check that the rendered markup is unchanged: one div with the type class wrapping the children.